Several tests in the OrionScreens test suite build a wizard page the same way. Each one loads a package's UIConfiguration.xml, finds a wizard definition, looks up a page element, resolves its type name and creates an instance with the test log. These three lines are copied into each test, which hides what the test is actually about and makes every copy a place that can drift. I want each test to get its page in a single readable call, naming only the package, the wizard and the page. The tests should keep checking exactly what they check today.

Right now each page test does the same work by hand. It loads the package's UIConfiguration.xml through UIConfigurationTests.Load and casts the widget definition to MethodWidgetDefinition. It then resolves the MethodPageDefinition's Type string with Type.GetType and calls Activator.CreateInstance with UIConfigurationTests.Log. In this file that happens for VariableMapping in CancelGoesOnOnceAfterThePageSetsItsCancelPath, and for StartViscosityCalibrationPage in the viscosity calibration theory. Another test file repeats it for LocateDevice and GeneralPurposeEquationPage. The only things that differ are the three names.

I'll add one internal static helper next to Load and Log in UIConfigurationTests. It takes the package, the wizard and the page, and returns the IMethodPage, built from its type name the way MethodWidget builds it. A shared base class or fixture would also work, but these tests already reach into UIConfigurationTests for Load and Log, so a static there fits the existing pattern. It also leaves the test classes unchanged in shape. The helper keeps the same casts, so a wrong wizard or page name, or a type that does not resolve, probably fails inside the helper much as it fails inline now.

One wrinkle is the viscosity test. It keeps the local `type` and uses it for reflection, calling the private MonitorCalibrationInProgress and reading the _CalInProgressSubscription field. Once construction moves into the helper, that local is gone. I'll use page.GetType() instead, which gives the runtime type of the created instance. That is the same type Type.GetType resolved, so the reflection still hits the same members. The other file's two tests switch to the helper in the same way.

Every test should run and assert exactly as before. CancelGoesOnOnceAfterThePageSetsItsCancelPath still checks the cancel path. The viscosity theory still runs for each package in its InlineData, and that includes SOLRELIO.OrionHFVMPackage. The locate and equation-write tests in the other file are converted the same way. Keeping the suite green is the check that the helper builds the same pages the inline code did. No new assertion is needed, because this is a refactor of test setup only.